When an agency hands stickers out to sub-agents, two hand-outs saved at the same moment can get the same distribution number and take the same stickers. Hand-outs also pick up stickers that are not in the usable status "1", and the recorded policy count is the amount requested rather than the number of stickers actually handed out. Each hand-out should get its own number and its own usable stickers, with a count that matches.

Today SaveDistribute reads the agency's unassigned c_stick_web rows of the vehicle type, ordered by e_pol_no, and takes amountPolicy of them without looking at f_status. It sets n_pol_dist to amountPolicy even when fewer rows come back. The distribution number comes from the running-number code, which reads e_run_no_stat, adds one to n_last_no and saves. Nothing stops two requests from reading the same counter or the same free stickers before either saves. So concurrent hand-outs can collide on both the number and the stickers. My fix is a serializable transaction around SaveDistribute, committed after SaveChanges. The running-number method also gets its own serializable transaction, but only when no transaction is already open. That way it joins the caller's transaction instead of trying to nest one. The sticker query gains an f_status == "1" filter, and n_pol_dist becomes stickWebs.Count.

For tests, the existing distribution test adds P000 with an extra AddSticker argument, "4", which is probably its status. P000 sorts first, so the hand-outs should skip it. With only P003 left, a request for 5 should give P003-P003 with PolicyCount 1. A new test starts eight hand-outs for different sub-agents behind a Barrier on long-running tasks, so they really overlap. It then checks for eight distinct e_distribute_no values in c_stick_distribute and eight distinct sub-agent/number pairs in c_stick_web. Serializable isolation can make the database abort a conflicting writer instead of waiting. Whether that happens here needs a look, and this test would expose it.